The code in the Lingo translation memory interface kit puts opening braces at the end of the line: for the namespace, classes, constructors, methods, property getters, lambdas, object initializers, loops, ifs and switches. That clashes with the usual C# layout, where each opening brace starts its own line, and it makes the kit read differently from code written in that style. Mixed styles make diffs noisier and reviews slower. The kit's files should use the own-line brace layout throughout, with no change at all to what the code does.

Right now the batch upload class puts every opening brace on the line that opens the block. That covers the namespace declaration, the BatchUploadController class, its constructor, Upload and Count. Inside Upload the same holds for the lambda handed to memory.InTransaction, the foreach over TranslationsToUpload, and the StoredUnit object initializer passed to memory.Upload. In Count it holds for the switch on UploadStatus. The kit's other files follow the same pattern: LingoTranslationMemoryController, SuggestionBackgroundWorker and LingoTranslationMemoryDatabaseWrapper. Nothing is broken. The need is only a consistent, conventional layout.

I am reformatting every file in the namespace in one pass rather than file by file as they get touched. A partial conversion would leave the kit mixed for a long time and would spread whitespace noise over later functional changes. Keeping this purely about layout means review comes down to confirming that no token other than whitespace moves. I leave identifiers, comments and statement order alone. Brace-less single-statement ifs, such as the memory == null guard and the continue for empty segments, stay as they are, because adding braces would be a different decision from moving them.

A few forms need care. The lambda's brace goes on its own line, indented to match memory.InTransaction, and the closing "});" stays together. The object initializer's brace drops below "new StoredUnit", with the property assignments unchanged. In the database wrapper, "} else {" splits into three lines, and constructors that chain to base put their brace after the ": base(...)" line. Property getters split both the property brace and the get brace. Doc comments stay above their members untouched.

Since behavior must not change, the existing build and any tests of uploading, counting and searching should pass exactly as before. What to pin down is that a compiled build is identical in behavior. In particular, Upload still throws InvalidOperationException for a non-Lingo memory and still resets NewCount, UpdatedCount, UnchangedCount and CorrectedCount to zero before it reads TranslationsToUpload. The remaining files in the kit still need a look so that none keeps the old style.